In CustomItemListItemCell's amount-entry handling, the trimmed-text locals are named newText1 and newText2. The names say nothing about what they hold, so the text-change logic is harder to read and review. The locals should have descriptive names, and behaviour should not change.

The text-change handler has two branches that do the same thing. One handles the failing case. The other handles hasLeadingZeroRepetition when currentText is non-empty. Each builds currentText with its last character dropped. Each then calls SetAmountValue only if entry.Text differs, which stops a loop of identical updates. The two results are named newText1 and newText2, and the numbers carry no meaning. Each variable is scoped to its own else-if block, so both can share a single descriptive name, trimmedText, without clashing. I'm not pulling the two branches into a helper. The first branch guards against an empty currentText and the second relies on its condition instead, and keeping this a pure rename keeps the review trivial.

Nothing outside these blocks refers to the old names, so no other code needs to change. Behaviour stays exactly as it is. Existing tests, if there are any, should still pass. A useful test checks that each branch drops one trailing character and skips SetAmountValue when entry.Text already matches.